The player's stats get modified by carried items and by the battle ball, but whether those effects hold depends on where the player sits in the world's update order. Each frame, the level values should be restored before the items and the ball apply their effects again, whatever the order.

Right now Update in the player class copies `_levels[Level]` into BaseInfo just before calling base.Update. The doc comment says this is so the carried items can scale it again afterwards. The trouble is that the battle ball, and probably items too, update as separate world objects. If one of them runs before the player, the player's reset wipes its adjustment for the rest of the frame. The result then depends on update order rather than on game rules. I could move the reset earlier inside Update, but that is still tied to the player's own turn.

Instead I'll move the copy into a public RestoreInfo method. The game calls it right after setting IsMorphRequested, once the player has acted on BaseInfo. Every modifier then applies during the next frame's updates, regardless of order. The Update summary needs trimming to match. I still need to check how morph swaps `CurrentMutanimal`, since the reset targets only the current one. A test should give the ball an update slot before the player and confirm its effect survives into the player's movement.